The test harness for this card game can only deal random hands, so tests cannot check the play rules. These are: no trump lead before one is broken, following suit, beating the best card, and trumping when void. Tests need to set an exact hand, the cards already on the table, the trump suit, and whose turn it is. Only then can those rules, and end-of-round scoring, be tested deterministically.

The Sahne helper today can start a game, read the screen, name a card from its index with KartAdi, and tap through a hand with Oyna. It has no way to place a known position. The rule tests need fixed positions such as a hand of a2, b5, c7 with trump "a" and nothing on the table. I'll add a name-to-index lookup using FindIndex over gsc.kartlar. Then I'll add a setup method that clears the given hand list and yerdekiListKartList, fills them by name with the led card first, and sets secilenKozTipi, oyunSiraBasi and oyunSirasiKimde.

Tests tap cards by name, so every named card must be active. I'll SetActive(true) on every named card, both in hand and on the table. I also reset each hand card's PlayerPrefs float to 0. That is probably per-card state the game keeps, and it may still be set from an earlier deal. I take the hand list as a parameter, so one helper works for p1 and also for emptying p2 while the last trick is put on the table in the scoring test. Tests should check that illegal taps play kartSecilmezSound and leave the card in hand.